When the player info page asks for one player's profile and the server answers with a different player, the page still rebinds its stats. Its main stats list then shows the other player's values or reads stats that were never loaded. Nothing should be bound until the matching profile arrives.

In the player info tab's response handler, the stats are stored, the widget is initialised and Loading is cleared only when the returned UserId equals the requested _userId. After that check, MakeBindReadyAndRebindAll runs anyway, whether or not the ids match. The comment says the rebind runs so bound values reflect the current state. On a mismatch, though, it pushes values through stat getters whose profile was never accepted. That either surfaces stale data or fails on stats that are not loaded. I am moving the rebind inside the matching branch, so a mismatched answer leaves the bindings untouched while Loading stays true. Skipping the rebind seems better than guarding each getter, because the one check on the id already says whether the data is usable. The title is still set from the response either way, and I leave that unchanged.

For the test, I make the test binder PushedValues internal so the player tests can attach it to the tab's "MainStats" member the way the prefab binds it. I then show Player(7), have the server answer GetUserInfoEx with Player(8), and step the client. The test asserts that no value was pushed to the main stats and that the client logged no errors.